The pipe geometry operations have no tests covering the cases that are easiest to get wrong. Nothing checks that an LHP point or a split lands correctly when the distance falls past the first segment of a multi-segment pipe. Nothing checks that both pieces of a split keep the correct height. Nothing checks that splitting an arc segment yields correctly curved halves, or that a point above a pipe appears above its centre in the connection-position cross section. I want regression tests that pin these behaviours down, so later changes to segment handling cannot silently break them.

The pipe code offers several distance-based operations. `Pipe.InsertLHPPoint` takes a 2D distance. `PipeCalculationHelper.SplitAtDistance2d` cuts a pipe into two pipes. `PipeSegment.SplitSegment` cuts one segment and hands back the second part. The cross-section model `PipeWorld` has `ConvertTo2d`, which projects world points into the section plane. For multi-segment pipes, the first two have to walk the segments and turn a global distance into a local one. The likely failure is a distance that is only right inside the first segment. That would place the point at the wrong spot, or take the wrong height, as soon as the target lies further along the pipe. None of this is covered in this test class today.

I'll add a small helper that builds a straight pipe along X from a list of stations. The height falls linearly as z = 100 − x/10, so the expected value anywhere follows from x. With stations 0, 10, 20 and a distance of 15, the target sits in the second segment. Inserting the LHP point should then give segment starts at 0, 10, 15. Splitting should leave the first pipe's end and the new pipe's start both at 98.5. I'll round X values and compare Z with a precision so floating noise doesn't make the tests flaky.

For arcs, a bulge of 1 is a semicircle. Splitting it at half its 2D length should give two quarter circles. Bulge is tan of a quarter of the included angle, so each half should carry tan(π/8). The segment length and split probably depend on the CAD pipe calculator, which the plug-in registers when it starts. The test therefore starts `CadHost.Host` with the `DwgDataManager` assembly first, and a comment will explain why. For the cross section, I'll use a pipe pointing along +X at height 100. A point one unit higher at the same station should map to (0, 1), which pins the orientation of the section's up axis.

The file already imports Teigha's database services, so I'll alias `MyUtilities.Geometry` as G to keep `Point3d` and `Vector3d` unambiguous. No production code changes here. If any of these tests fail, the failure itself points at the segment-walking or projection logic to fix.